The public method on Device that starts a face picture capture is misspelled as GaptureFacePic. Callers have to type the typo, and the method is hard to find. It should be named CaptureFacePic, and every caller and test should use the corrected name.

Device exposes GaptureFacePic. It checks m_lGetFacePicHandle against -1 and, going by its doc comment, starts a face picture fetch whose result arrives through ProcessGetFacePicCallback. The name is just a typo for "Capture". I am renaming the method outright and not adding a correctly spelled alias that forwards to the old one. An alias would keep the misspelling in the public surface for no real gain, since the known callers are inside this solution. Those callers are the Example program, the message-ordering test that pumps 1001–1003, and the unit test named after the method. All of them must switch to CaptureFacePic or the build breaks. I still need to search the whole project for any other reference to GaptureFacePic.

The method's body and behaviour stay as they are, so the existing tests remain the check. The unit test writes a five-byte CHCNetSDK.CameraPicture file, calls the method, and asserts that e:\test_picture.jpg ends up with the same bytes. I am also renaming that test to CaptureFacePicWritesCameraPicture so its name matches the method.